The server-setting method `Set_Appserver` and the values it stores use opaque names (valueA, valueB). Callers and maintainers cannot tell which argument is the host and which is the port. The names should say what each value is, and behaviour and the COM contract must not change.

Right now `Set_Appserver` takes two strings called valueA and valueB. It saves them in g_valueA and g_valueB and then aborts any existing channel. After that it builds a new one through `ServiceWrapper<IKNmPeembWCF>` in the same argument order. `InicializaServer` passes the saved pair back into `Set_Appserver` before calling `ProgramLogin`, so a reconnection reaches the same server. I read the first value as the host and the second as the port. I should confirm that against the `ServiceWrapper` constructor before I commit the names. I rename the parameters and fields to host and port in this class and in the interface declaration, and I leave the logic alone.

I could make the port an int, but that changes the COM-visible signature and would break existing clients. The interface comment warns that member order defines the layout, and I keep the order as it is. Parameter names may still appear in the type library, so any late-bound caller that uses named arguments probably needs a look. A test should confirm that a reconnection through `InicializaServer` still targets the host and port set earlier. It should also confirm that replacing the channel still aborts the old one.